The z-depth layering setup assigns the camera's near-clip depth to a variable called farZ and the far-clip depth to one called nearZ. A comment warns readers about the swap. Rename these so each name matches the plane it holds, which makes the code read correctly without the warning. The resulting z values should not change.

Right now this method reads the main camera's z and adds Camera.main.near to get farZ and Camera.main.far to get nearZ. It then computes a negative increment from their difference, halved and split across MAX_LAYER_COUNT, and starts RecursivelyUpdateZ at nearZ. Behaviour is fine: numbering starts at the far plane and moves toward the camera. The only fault is that the names are inverted, and the comment has to apologise for it. I'll rename the variables to nearPlaneZValue and farPlaneZValue so they say which clip plane they hold. The increment will use farPlaneZValue minus nearPlaneZValue, currentZ will start at farPlaneZValue, and the comment shrinks to the worked example of starting at 990.

I'm keeping the arithmetic exactly as it is rather than flipping the starting point to fit the old names, because the far-to-near ordering is the intended result. The variables are local, so nothing outside the method needs updating. A test can check that, with camera z -10, near 0.3 and far 1000, the first layer lands at 990 and each step is about -1. Those are the same values produced today.